The dimension converters spell out the same helpers in different ways: some use fully qualified Python runtime names and some call `SwTo.ToMeters`, where the others call `ToMeters` directly. I want them written the same way, so the code is easier to read and dimensions convert exactly as before.

This converter takes the GIL through `global::Python.Runtime.Py.GIL()` and gets the dimension value from `SwTo.ToMeters`. It then casts that value to double and halves it, so a value that converts to 0.02 m gives 0.01 m. Some sibling converters already call `ToMeters` without a class name, and they are dropping their `(double)` casts, which suggests `ToMeters` now returns a plain double. I will shorten the GIL call to `Py.GIL()` and the conversion to an unqualified `ToMeters`. I will leave this file's `(double)` cast in place for now. It is probably redundant, but it does no harm.

Before that, I need to confirm that `Py` resolves without the global prefix, which needs a `Python.Runtime` import and no clashing `Py` in scope. I also need to confirm that `ToMeters` binds to the same helper from this class, perhaps through a partial `SwTo` or a static import. A test should check that a 20 mm diameter still gives half of 0.02 m. It should also check that the GIL is still released on the early null return.